Levels should be playable when the scene is launched directly, without the persistent GameHandler or the Pointer object in the scene. Today, pausing, unpausing or finishing a level in that setup throws null reference errors and halts the flow. Separately, the timer's hundredths are shown without padding, so 5 hundredths reads as ".5" instead of ".05". Both should just work.

When the game starts from a level scene in the editor or a test build, GameHandler._instance and Pointer._instance can be null. The pause toggle calls Pointer._instance.Enable() and Disable() unconditionally, so pausing throws. At level end the code already guards SetUpHandler behind a GameHandler._instance check and starts DisplayENDUI, but then calls GameHandler._instance.UnlockSteamAchievement and runs the _levelID-dependent logic without a check, which fails when the handler is absent. I'll null-check Pointer around both calls. In the level-end method I'll return early after starting the end-UI coroutine when there is no handler. That is cleaner than wrapping each later handler call, and the end screen still shows. Everything after that point probably touches the handler or progress data, though I should confirm that nothing else there must run standalone.

The timer string pads seconds with {1:00} but not the hundredths, so values under 10 look wrong. Formatting index 2 as {2:00} fixes it. Worth checking: a time like 65.05 should render "1:05" with ".05", and pause, resume and level completion should run cleanly in a scene with no GameHandler and no Pointer.